The design page no longer builds against the reworked job-definition, tenancy and data-repository libraries. It relies on a process-wide auto-saver to tell whether a job is already open in another designer session. Under multi-tenancy, that check and the hand-over of the open copy have to be scoped to the current tenant. The page should compile again and be tenant-aware while behaving exactly as before: the "already open elsewhere" prompt, the "newer auto-saved draft exists" prompt, opening the saved or auto-saved version on request, and the license-based job limits.

Today `DesignPage` asks the static `AutoSaver.IsJobDefinitionOpen(jobId)` whether another session has the job open. In the open-copy callback it takes that copy with `AutoSaver.GetOpenedJobDefinition`. Neither call knows about tenants, so two tenants with the same job id would see each other's open designer state. The page also builds a fresh `JobDefinitionLoader` inline in `SetLicenseGetMaximumLicenseJobCount`, even though an injected `JobDefinitionLoader` property is used everywhere else. It names `JobDefinitionOpenFileType` values (`PelrobexFileNoAutoSave`, `PelrobexFile`, `AutoSavedFile`) and `AutoSavedException`, which the reworked job-definition library apparently no longer provides under those names.

For the open-job check I want the same store the auto-saver writes to, not a second registry. I'll add injected `JobDefinitionStore` (an `InMemoryJobDefinitionStore`) and `TenantProvider` properties. The check and the take become `IsJobDefinitionOpen(TenantProvider, jobId)` and `GetAndRemoveOpenedJobDefinition(TenantProvider, id)`. The name says the take also removes the entry. Whether the old static call removed it too still needs a look, because if it didn't, a second request for the same job now behaves differently. Both properties are nullable and dereferenced with `!`, the way `JobDefinitionLoader!` and `Mediator!` already are, so the DI wiring must set them or the edit path throws.

The open modes map like this: the saved-version path becomes `Saved`, the auto-saved choice becomes `Autosaved`, and the edit path becomes `Undefined`. That last one is the subtle case. The edit path depends on the loader throwing when a newer draft exists, so the catch can show `DESIGN_PAGE_INTEGRATION_HAS_AUTOSAVED_VERSION`. The catch now names `Pelrobex.JobDefinition.Model.IntegrationHasAutoSavedException`, and it still reads `AutoSavedDate` and `SavedDate`. I'm inferring that `Undefined` is the mode that raises it. I need to confirm that in the loader, because if it quietly picks a version the prompt just never appears. The nearby comments still talk about `PelrobexFileNoAutoSave`/`PelrobexFile` and should probably be reworded to the new names.

`AddUpdateCommand`, `GetByIdRequest` and `GetAllRequest` become fully qualified as `Pelrobex.Data.Repository.Integration.*`. The simple names are probably ambiguous now that the reworked assemblies are referenced, and qualifying only these three sites avoids churning the using block. `JobDefinitionOpenFileType` gets an alias next to the existing `JobDefinition` alias for the same reason. The two activation checks change from `LicenseProvider.License.IsActivated` to `LicenseProvider.IsActivated` to follow the provider's surface, with the same conditions and `MaxJobs` comparison. The job count now comes from the injected loader instead of a hand-built one, so it uses whatever dependencies the container configured.

Other parts of the UI change with this. The transform/reader page has to move to the renamed enum members: `eInputReaderHeirarchyFlat` replaces `None`, `eInputReaderHeirarchyImplicit` replaces `HeirarchicalByKeyOnFirstColumn`, and `MappingStylesType.eByPosition` replaces `NoHeader`. The registration of the design page has to supply the store and tenant provider.

Tests should cover tenant scoping: a job opened under one tenant must not trigger the open-elsewhere prompt for another tenant with the same id. After taking the open copy, the store should no longer report that job as open. Opening with `Undefined` while a newer draft exists should raise `IntegrationHasAutoSavedException` with both dates filled in. `Saved` and `Autosaved` should load the matching versions without prompting. The license-limited job count should disable `AddNewJobButton` once `MaxJobs` is reached.